Playing event 44 (EVENT_MIKI16) from the Extra mode's event list crashes the player. Miki's route loads it after 01_15, but the chapter it names, 01_16, is not in the sources. Other scripts that cannot be built show the "script structure is wrong" error and the story simply stops. This event should behave the same way: show that error, throw nothing, and leave the player usable, so the control bar's Title button still returns to the title screen. A test should reproduce this from a system save that unlocks the event.

When NeXAS_ScriptExecuter looks up a bank, it resolves a type `tp` for the chapter and then calls `tp.GetMethod("Bank_" + ...)`, using either BankName or BankBranchName. For 01_16 no chapter type exists, so `tp` is null and that call throws a NullReferenceException. This happens before the code that runs when no bank method is found. A missing bank method inside an existing chapter is probably already handled by reporting "[Error] スクリプト構成に誤りがあります" and stopping. A missing chapter never reaches that path.

The smallest fix is to make both lookups null-conditional, `tp?.GetMethod(...)`, so a missing chapter gives a null `getScriptMethod` just as a missing bank does. I could add a separate check on `tp` with its own message, but that would create a second failure path and a different report for what is really the same problem: a script that cannot be built. Sending both cases through one path keeps the behaviour consistent. It also means whatever cleanup the existing path does still applies, which is probably what keeps the control bar working afterwards. I still need to confirm that the existing null-method branch does log the error and return without touching `tp` again.

The test should reach the event the way a player does. Unlocking it needs a system file in the save-data folder. I will build an Aonatsu_SystemInfo with `OpenEventTbl[EVENT_MIKI16]` set and the SYSTEMFLG_CLEAR_MIKI flag, serialize it, compress it, and encrypt it into SaveSystemMenu.system, then start the player with that home directory. The scripted clicks go through the title, into Extra, then Event mode, Miki's tab, and her tenth entry. After that, the control bar's Title button and Yes.

The test should pin down four things. There is no exception. The output contains "LoadScript:01_16(-1)", which proves the event was actually requested. After that load, the output contains the script-structure error. After that load, it also contains "Title TITLEBANK_START", which shows the player recovered rather than hanging.